Choosing "EQUIP GRENADE" from the context menu of the grenade that is already in the tactical slot should change nothing. Today it seems to copy the grenade into the backpack while it stays equipped. The grenade should stay in the tactical slot and appear nowhere else.

The EQUIP GRENADE branch in TacticalInventoryUI calls backpackItems.Remove on the context target and records the current equippedTactical as oldG. It then assigns the target to equippedTactical and resets gridX and gridY to -1. When the target is the equipped grenade, the remove does nothing, and oldG is the same object. The branch that runs for a non-null oldG with currentAmmo above 0 probably puts the old grenade back into the backpack, which leaves one item in two places. I'll replace the remove with RemoveItemFromAnySource. That probably clears the tactical slot as well, so oldG becomes null and nothing is returned. I still need to check that the helper covers the tactical slot. The alternative, an explicit "target is already equipped" guard, only handles this one menu path, so I'd rather not use it.

The test equips an ImpactGrenade with a quantity of 1 and opens the inventory with Tab. It then opens the context menu on the TACTICAL slot with button-1 down and up, clicks EQUIP GRENADE and waits. It asserts that the same instance is still in equippedTactical and that backpackItems does not contain it.